The candy planet menu never reacts to slot game-state changes such as a new game, free spins starting, a free-spin total win or an auto-play refresh. The codes sent for these states should match the numbers the menu already handles, so its screens update again.

Right now CHANGE_GAMESTATE is 2000, and each state from GAME_START to REFRESH_AUTO is sent as that base plus the GameState value. The menu compares against literals: 1000 for a new game or idle machine, 1001 to 1005, 1007 to 1009, 1093, 1094 and 1113. Nothing near 2000 ever matches. I'll rebase CHANGE_GAMESTATE on GameStateSubject.NotifyKind_SpinFinish, which the GameState docs call the spin-finish notice 999, rather than write another bare number. GAME_START added to it should then land on NotifyKind_Idle. Changing the menu to accept 2000-range codes would mean reworking every literal there, and this way the codes are tied to the named notify kinds.

Rebasing alone does not reach 1093, 1094 or 1113, so FREESPIN_TOTAL_WIN, REFRESH_AUTO and FREESPIN_ADD also need new values (94, 95 and 114), and the docs need updating. With the new base, CHANGE_GAMESTATE equals CHANGE_GAMEWINPOINT and UPDATE_STATE_SCORE. That is only safe if every state added to it is non-zero, which I still need to confirm. I also need to check for other senders or receivers that hard-code 2000. A test should check that base plus each state gives exactly the menu's literals.